When a dash pattern's entries add up to zero or less, such as all zeros, generating the dash sequence never finishes and the app hangs. Such patterns should produce a short, finite dash-and-gap sequence instead, without changing output for normal patterns.

The generator walks the pattern elements and keeps looping while `remain > 0 || i2 < 2`. The only way out is the gap branch. When `remain <= currentValue`, it emits the clamped value plus `space`, breaks, and, as the comment says, leaves `remain` negative. If the entries sum to zero or less, the budget probably never shrinks across a pass. With a positive `remain`, `remain <= currentValue` is then never true, so the loop runs forever.

I could reject or clamp such patterns up front. But zero-length dashes are plausible input, and this iterator should always yield something. So I compute `noProgress` from `elements.Sum() <= 0` once and let the first gap end the pattern. For an all-zero pattern, that gap's value becomes `space`.

Normal patterns are untouched because `noProgress` is false for them. I still need to confirm that breaking in the first pass really ends the loop, given the `i2 < 2` guard. Tests should cover all-zero and negative-sum patterns with zero and positive budgets. Each should give a finite sequence ending in a gap, and ordinary patterns should keep their current output.